Across the game controllers, calls to Instantiate on a GameObject prefab still end with an "as GameObject" cast. Modern Unity's generic Instantiate already returns the prefab's type, so the cast is redundant noise. It should be cleaned out consistently without changing any spawn behaviour.

In TheGameController, the customer spawn instantiates the customer prefab at x = -11 with a zero rotation. It then casts the result with "as GameObject" before adding it to currentCustomers and setting mySeat and destination. The same pattern appears in the stove, ingredient, pan, soft drink and customer controllers. Each time the first argument is a GameObject, either a prefab field, an element of a prefab array such as availableProducts, or something.gameObject, so the generic Instantiate overload infers T as GameObject and already returns one. The cast adds nothing, and it would hide a real type mismatch by yielding null instead of a compile error.

I'll just drop the cast at every site and leave position, rotation and the follow-up parenting, collider and sorting code alone. I still need to check that the remaining unshown call sites pass typed GameObject arguments and not plain Object, since those would stop compiling. No behaviour test is needed beyond the project building and customers, plates and order icons spawning as before.